Listing the database's tables in the account server fails: the MySQL driver cannot read the table names that information_schema returns, because of their character set. The table listing should come back as plain strings, so that whatever relies on it, such as dumping or copying rows, works.

Tables currently selects TABLE_NAME straight from information_schema.TABLES, filtered to the current database and to base tables, ordered by name, and reads each row into a list of strings. On the MySQL versions we run, information_schema columns are probably utf8mb3, and the driver we use does not decode that character set. So reading the name either throws or yields garbage before we ever reach the row-copying code.

The narrowest fix is to have the server convert the column with CONVERT(TABLE_NAME USING utf8mb4) in the select list, leaving the WHERE and ORDER BY untouched. Changing the connection charset or driver settings would affect every query, and this is the one place that touches information_schema here. Other queries against information_schema, if any, still need checking. I'll add a short doc comment explaining the conversion so it doesn't get "simplified" away. A test should check that Tables returns the expected names, in order, against a real server.